When the menu popup is opened while its GameObject is still inactive, its startup runs after Open. A single click on the left, right or extra button then runs the caller's action twice, because the click handler ends up registered twice. Each click should run the stored action exactly once, whatever the order of startup and Open. Reopening should also keep the intended open height rather than a collapsed one. The title animation should go to the switch state that matches the title's position instead of always ending in the same one.

The popup registers OnClickButtonLeft, OnClickButtonRight and OnClickButtonOther on m_Left, m_Right and m_Button1 in two places. One is the button setup block, which is probably in Start. The other is Open, next to where it stores m_OkAction, m_CancelAction and m_OtherAction. UnityEvent.AddListener does not skip duplicates. So if Open runs first and startup runs after, as it does when the popup is opened while inactive, each button holds the handler twice and one click runs the action twice. Repeated Opens stack handlers in the same way.

I want registration to be idempotent at both sites, so each one removes that handler right before adding it. Dropping the startup registration would work for this ordering, but a popup that is never opened through Open would then have dead buttons. A "registered" flag would add state that a remove-then-add avoids. RemoveListener is harmless when nothing is registered, so every order of Start and Open ends with exactly one listener per button. The null guards stay as they are.

Two more things in the open path need fixing. OpenReset copies m_Frame.sizeDelta.y into m_Popup_Default_height as the open target and then collapses the frame to m_Popup_Start_size. If the frame is already collapsed, for example on a reopen before the open animation has restored it, that records the collapsed height as the target. I only take the current height when it is strictly greater than m_Popup_Start_size. That still keeps a height set by SetFrameH before opening. Separately, the title step transitions to "SWITCH_1" when m_TitleText.localPosition.x is below zero but then always transitions to "SWITCH_2", which overrides it. Putting "SWITCH_2" in an else branch makes the two states exclusive.

The test should cover the failing order. It creates an inactive popup with an m_Frame and an m_Left button, puts the FSM in "SWITCH_1", and calls Open with a counting left action. It then runs one frame so startup executes, invokes the left button once, and asserts the counter is 1. A test where startup runs before Open would be a useful companion.